The AMA element classes pass MIB node names that follow no single scheme. Examples are AmaSCR, device_mode, restart, Range and RCUAnaDig, and these often do not match the element class. The Unicable SCR address element points at AmaSCR. Every element should refer to a node named after the element itself, so the element-to-MIB mapping is consistent and easy to trace.

Each of AmaLNBUnicableSCRAdd's three constructors passes Mib.Mib.NodeName.AmaSCR to the base class: the key/value one, the default one and the index one. The name tells me nothing about this being the Unicable SCR address node. It also fits none of the other elements, which use device_mode, restart, Layer, LofLongUncommSwitch and others. The node enum is being renamed project-wide to an "ama" plus element-name convention. So AmaSCR becomes amaLNBUnicableSCRAddress, matching the class name. I am not keeping an alias for the old name. The renamed enum probably no longer has it, so every reference has to move together. That includes the other element classes, such as AmaAFC and AmaCRL. Those two also switch from the local "Mib" alias to the fully qualified Mib.Mib path, and they drop unused usings.

Nothing else in the constructors changes. The key/value check still throws on unknown or mismatched pairs. The index constructor still leaves Key and Val unset outside the valid range. The default constructor still gives empty strings. I still need to search the rest of the project for remaining uses of AmaSCR, for example MIB lookup tables or OID maps keyed by the enum. A test should construct each overload and check that the element's MIB node equals the new enum value, and that the validation behaviour is unchanged.